The horde test suite does not cover two gameplay behaviours that are easy to break. First, humans should react to a zombie by comparing its length against their own power: a weaker human flees, a stronger one approaches, and both stop once the zombie is gone. Second, the pot should turn the first zombie that reaches it into a wolf zombie, and that wolf should bring two ordinary zombies out of a brick it touches. I want tests that lock both behaviours in so later refactors cannot break them without anyone noticing.

The existing tests in HordeTests use the Stage helpers (Controls, Zombie, Human, Prefab, Object) and Engine.Run/Frame to drive scenes. I'm adding two facts that build on them. For the human test I create a zombie at (0, 30), so it starts out of reach. I place two walkers on either side of the origin: power 0 at x = 3 and power 5 at x = -3. Each gets an Animator, a 6x6 trigger Collider2D as its sense range, and a HumanMove with WalkSpeed 2. After one frame I move the zombie to the origin, so both humans sense it at the same moment. The zombie was created with a length argument of 1, so the weak human should flee to x > 3.5 and the strong one should approach to x > -2.5. The weak one's animator Direction_X should read -1, and that sign is worth checking against HumanMove's convention, since the weak human is moving toward +x.

After a further second the zombie should be destroyed, probably by the strong human reaching it. The weak human's x must then stay constant across another half second. That pins down the edge case where a target vanishes while a human is mid-flee, and it probably needs HumanMove to handle a destroyed reference rather than keep walking.

For the pot test I build a WolfZombie prefab whose Zombie field points at a plain Zombie prefab. I add a Nabe at the origin wired to that wolf and a Renga at (0, 5). The first zombie placed on the pot should be consumed in one frame. A second zombie must survive 0.3 seconds, which shows the conversion happens only once. Moving the spawned wolf onto the brick should then produce exactly two "Zombie(Clone)" objects tagged Zombie. The count relies on LINQ Count, so the file probably needs to import System.Linq if it doesn't already.